The methods in this model that build a client's list of allowed products add bare numbers such as 0, 1, 2 and 8 to a list of short. Nobody can tell which product each number stands for without checking the database or other code, and if product codes ever change these spots will quietly drift. The same codes should be written using the shared product enumeration under Shared.Enums.Client.Products, so each entry is readable and tied to one definition. Behaviour must not change.

Right now the product-list builders fill a List<short> with literal codes. A card product gets 0 when the client has a non-deleted card, or when Client.IsCardTelmeRexAllow is set. SetCommonProducts then adds 1 for delivery when a non-deleted Client_DeliveryPoint exists, 2 for AllowJoinDelivery, 8 for take-away, 7 vending, 6 personal cabinets, 9 for IsFizikAllow (null counts as false), 3 ration delivery, 4 snack bar, 5 line cook and 10 QR payment. The logic is sound. The problem is that the codes are magic numbers copied from somewhere else.

I'll swap each literal for the matching member of Shared.Enums.Client.Products, cast to short so the list type and whatever consumes it stay the same. The mapping I need is Card, Delivery, JoinDelivery, TakeAway, Vending, Cabinets, Physical, RationDelivery, SnackBar, LineCook and QrPayment. "Physical" probably corresponds to the Fizik flag. I could turn the list into a List<Products>, but that would ripple into callers and perhaps persistence, so I'm keeping the short cast for now.

The real risk is that an enum member's underlying value differs from the literal it replaces. That would silently change the stored or returned codes. I still need to check that enum's declaration and confirm, for example, that Card is 0, Delivery is 1, TakeAway is 8 and QrPayment is 10. The insertion order of the list and all of its conditions stay the same. A useful test sets every flag on a client, gives it one non-deleted card and one non-deleted delivery point, and asserts the exact sequence of shorts from both builders. Another test checks that deleted cards and delivery points add nothing.